The info-display coroutine C_DisplayInfoLoop uses local variable names that don't match the project's conventions. One local is written with an underscore prefix, which is the style for private fields, so it reads like a class member. Another is an opaque abbreviation. Rename them so the method is easier to read and maintain, with no change in behaviour.

C_DisplayInfoLoop finds the PortraitDialogLineHandler and reads its TextSpeed into a local, falling back to 0.1f when no handler exists. It also finds a DialogSoundPlayer, and for each line it creates a TextWriteOnUtility and plays the "cloanne" sound if the player was found. The speed local is named _textSpeed. That underscore prefix is what this class uses for fields like _isInfoShowing and _infoRoot, so at a glance it looks like state on the object. The sound player local is called dsp, which tells a reader nothing.

I'll rename them to textSpeed and dialogSoundPlayer and update every use: the TextWriteOnUtility constructor, the null check, and the PlaySound call. This is purely a rename of locals inside one method, so there is no effect on callers, serialization or other files. I should still scan the rest of the method for any leftover reference to the old names, because a missed one would stop the build. Behaviour stays identical, including the 0.1f fallback and the null-guarded sound, so there is nothing new to test beyond the project compiling.